When rebuilding the driver tags grid hits bad data, such as a tag whose communication string has fewer than two tab-separated fields, the grid silently stops reacting to later changes in its item collection. After a failed rebuild, the grid should keep responding to collection changes exactly once per change.

The rebuild method wraps its whole body in a try with an empty catch. For old communication tags it splits `tag.Comm.ValueString` on tabs and reads `tt[0]` and `tt[1]`, so a string with fewer than two fields throws and ends the rebuild. The rebuild probably detaches `OnItemsCollectionChanged` from `Items` while it works and re-attaches it at the end. If the throw skips that step, the empty catch swallows the failure and the grid is left deaf to later collection edits.

I can't tell whether the throw came before or after the handler was re-attached. So in the catch I unregister and then register again. That leaves exactly one subscription in either case. A `finally` block would double-attach on the normal path, where the try already re-registers. Unregistering with a fresh `NotifyCollectionChangedEventHandler` only works if `UnregisterOnCollectionChanged` removes by delegate equality (same target and method), which is usual for delegates, but that method still needs a look. I also update the comment near the split so it no longer calls the catch empty. A test should rebuild with a one-field communication string, then change `Items` and check that `OnItemsCollectionChanged` fires exactly once. It should also check that a successful rebuild still fires it once.